When the product page's "add material" action is used on a product category node (ids starting with "T"), the new material is not filed under that category as a product. It should become a product of the chosen category, so that users can build up a product category directly from the product tree without a separate step.

Today CreateMaterials, after saving the new material, branches on the node id. One prefix inserts an RENTANEX_MCategory row using int.Parse(id.Substring(1)) as the category. The else branch treats the id as a BOM node and adds the material as a child part. A "T" id from ProductPage.AddMaterialsItems_Click probably ends up in that BOM path, which is wrong for a product category.

I'll add a "T" branch next to the material-category branch and mirror its parsing. It first inserts an RENTANEX_ProductEntity with Materials_sonid set to the new material, Materials_num 1 and Materials_level 1. It then inserts an RENTANEX_ProductCateEntity that links the product to ProductType_id. I rely on RENTANEX_ProductLogic.InsertCommand returning the new product id; that still needs a check. The branch has to come before the else so that BOM handling stays as it is for other ids. I'll also update the class summary. A test should create a product type, run CreateMaterials with id "T"+type, and assert that RENTANEX_ProductCateLogic.SelectInfo for that type returns 1.